The toolset host window lists the sample module's area instances and item blueprints, but selecting an entry shows nothing about it. A user cannot see an object's properties, local variables or event scripts without a plugin or a debugger. The sample placeable, door and trigger also have no event scripts set, even when the module folder holds matching scripts. I want a read-only details area in the window that shows whatever is selected and stays current after a plugin edits it. I also want the sample instances to pick up their scripts from the module when those scripts exist.

Right now `OpenModule` builds a module with one area holding four bare instances (placeable `portal_stone`, waypoint `wp_arrival`, door `door_gate`, trigger `trigger_circle`) and three item blueprints. `Main` puts two list boxes and a menu bar on a 640×420 window. The only thing the lists' selection does today is that `blueprints.SelectedIndexChanged` pushes its selection into `main.BlueprintView.Selection`. Nothing about the selected object is displayed. A plugin that sets variables or scripts therefore has no visible effect in the host.

For the scripts, the sample instances should point at script resources in the module's repository: `stone_used` for the placeable's OnUsed, `gate_click` for the door's OnClick and `circle_enter` for the trigger's OnEnter. I look each one up with `module.Repository.FindResource(new OEIResRef(...), nss)`. I get the resource type through `BWResourceTypes.GetResourceType("nss")` rather than hard-coding a number. If the folder lacks a script, FindResource probably returns null and the event stays unset, which is the "if any" case. I'll check that it doesn't throw. Because this brings in more of OEIShared.Utils, I add that using and shorten the existing `OEIShared.Utils.BWLanguages` references to match.

For the display I write a static `Describe(object)` that returns plain text, and I show it in a read-only multiline TextBox docked at the bottom. I could use a PropertyGrid, but it wouldn't expand the variable table in a readable way. Plain text is also easy to assert on in a test. Describe starts with the object's ToString. Then it lists every public property by reflection except `Variables` and `LocalizedName`. Any ICollection is reduced to "N entries" so lists don't print as type names. Last it iterates the `NWN2ScriptVarTable` from `Variables`, one `name = value` line per variable. Int variables print ValueInt and everything else prints ValueString. That is a simplification: float or location variables would show their string value, which may be empty, so I should check it. A null selection returns an empty string.

Edge cases. Describe assumes a `Variables` property exists. Instances, blueprints and the area probably all have one, but if some object lacks it, `GetProperty` returns null and the call throws. The initial shown object is `area`, and it must describe cleanly. Some property getters might throw through reflection, and I'll need to check that on the real types. A script reference that was found should print something recognisable through its ToString.

Freshness matters more than anything else. A plugin runs from a menu and may open its own dialog, so the text has to refresh when the main window regains focus. I keep a `shown` variable that both lists' selection handlers update, and I re-run Describe on `main.Activated`. Docking order matters because controls are added in reverse fill order. I add `properties` after `blueprints` and before `instances` and the menu bar, so the fill list keeps the remaining space. I grow the window to 700×720 so the 300-pixel panel fits.

A test should open a module folder containing `stone_used.nss` and check that the portal stone's OnUsed is non-null. With the script absent, OnUsed should be null and nothing should throw. Describe(null) should return an empty string. After setting an int and a string variable on an instance, Describe should contain `name = 5` style lines. Collection properties should appear as counts, and neither `Variables` nor `LocalizedName` should appear as a property line.